Pressing on the gallery while it is still animating does not stop the ongoing scroll, and a second scroll request does not cancel the first one. The two animations fight, so the strip jitters or lands in the wrong place. A new press or scroll should cleanly take over from any animation in progress.

Both the press handler and the scroll path call StopCoroutine("ScrollByC") to cancel a running animation. The scroll path starts the animation with StartCoroutine(ScrollByC(...)), which passes an IEnumerator rather than the method name. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call does nothing. The old animation keeps running alongside the new one, and a press never halts the motion after the drag accumulator and pressIndex are reset.

I could store the returned Coroutine or the IEnumerator in a field and stop that handle. The simpler fix is to call StopAllCoroutines in both places. The cost is that it stops every coroutine on this MonoBehaviour. I still need to check that no other coroutine on the class has to survive a press or scroll. If one does, I would switch to a stored handle. An interrupted scroll does not invoke its callback; that was already the intent of stopping it, so callers probably do not depend on it. A test should call two scrolls back to back and check that the strip settles on the second target. It should also press during an animation and check that the position stops changing.